The service tests only check a normal start and stop. Nothing checks what happens when the proxy's Setup.xml configuration is missing. We want a test showing that the service exits with a nonzero code and reports which file it could not find. Without it, a regression could let the service hang or fail silently.

The existing test starts the service from ServiceProcess.OutputDirectory, where Setup.xml is present. It sends SIGINT through Stop and asserts exit code 0 and "Program terminates." in the output. To cover the missing-configuration path I need a directory that holds the built service but not Setup.xml. Deleting the file from the shared output directory would break the other tests, including the endpoint fixture that reads Setup.xml, so it is not an option. Instead I copy every file except Setup.xml into a fresh temp directory named with a Guid, run from there, and delete the directory in a finally block. That means adding System and System.Linq to the usings.

Stop always sends a kill first, but this process should end on its own. So ServiceProcess gets a WaitForExit that only waits and returns the exit code, and Stop calls it after the signal. The test pins down two things. The exit code is not 0. The output contains "Cannot find: " followed by the full Setup.xml path in the temp directory. Tests already run without parallelization, so the copied directory is used alone.